This form has three robustness problems. Recreating the stereo GL control leaks the old control. Tracker positions read off the UI thread can change the sphere and lights in the middle of a frame or a keyboard move. The FPS label shows an infinite rate before any frame time exists. The form should release the old control, keep each frame consistent, and leave the FPS label alone until a real frame time is available.

Right now `initializeGLControlContext` removes `glControl1` from `Controls` and builds a new one, but it never disposes the old control. Its window and GL context stay around. `ReadPoints` writes `esfera.Position` and `luces.Position` from tracker data. The draw path calls `_engine.DrawScene()`, and `glControl1_KeyDown` moves the lights on the UI thread. Nothing coordinates these. If `ReadPoints` runs on another thread, which its structure suggests, a frame or a key move can see the two objects half updated. `timer1_Tick` divides 1000 by `_spf.TotalMilliseconds`, and before the first frame that gives infinity on the label.

I'll dispose the old control right after removing it; the other forms remove theirs without disposing too. For the race, I'll take one lock, on `esfera`, around three things: the two position writes, the `DrawScene` call, and the whole `KeyDown` switch. That way drawing and keyboard moves always see the pair together. A dedicated lock object would be cleaner, but `esfera` is the shared state here and it is never reassigned in this flow. That still needs a check. Holding the lock across `DrawScene` delays tracker updates a little, and that is fine. For the FPS label, I'll update it only when `_spf.Ticks > 0`, so it keeps its old text until a frame time is recorded. Tests should cover three things: the label does not change while `_spf` is zero, recreating the context disposes the old control, and positions read during a draw always come as a matching pair.